The layer solver can put two blocks on the same cell. When it tries a block at the first free cell, lengthwise first and then turned, it only checks that the block stays inside the footprint. It never checks whether the other cells the block would cover are already taken. The colour rule for the outer edge has a similar gap: it only checks the cell where the block starts, not every edge cell the block covers. Layouts should never overlap, and no edge cell a block covers should sit next to a same-coloured neighbour along the edge.

Both search routines pick the first free cell and build two candidate placements there. `next` lies the block along the long axis, and `second` is the turned placement at the same cell. Each routine places the block at `next` unless `IsOverflowing` says it sticks out of the footprint, and otherwise tries `second`. `IsOverflowing` is a pure bounds check, and its own comment says it does not check overlap. The anchor cell is free by construction, but a longer block can run into cells that an earlier, differently oriented block already covers. Nothing stops that, so the solver can produce layouts that overlap.

I want the overlap test as its own helper, `IsOverlapping(l, bl, ps)`. It takes the cells from `UsedPoints` for the block at `ps` and reports true if `AtPoint` finds a placed block on any of them. I could widen `IsOverflowing` instead, but that would break its documented contract and hide the layer dependency in a bounds check. Every place that now asks only "does it overflow" before adding at `next` or `second` has to ask both questions. That covers the plain routine and the border-colour routine. If both placements fail, the block is simply not tried at this cell, as happens today with overflow.

The border-colour routine has a second flaw. It skips a candidate only when `next` itself is a border cell and a sibling of `next` along the edge has the same colour. A block that starts inside but reaches the edge escapes the rule. So does a block that is placed turned along a different run of edge cells. The check should follow the block as it will really be placed. That means choosing `at` as `second` when `next` overflows or overlaps, and otherwise `next`. It then looks at every border cell in `UsedPoints(item, at)` and checks their `FindSiblings` neighbours for the same colour. When neither placement fits, this picks `second`, and the block is not placed either way, so the choice does no harm.

The tests in `SolvesAnOrderAsPartOneDoes` should pin down both fixes. A 3 by 2 order mixing 3x1 and 2x1 blocks should come out with no shared cells, and a 2x1 that would run past the 3-wide edge should be turned. A 4 by 3 `PB` order with green and red blocks should show the edge colours alternating. The whole expected layout should be compared, not just the block count.